In the Card class, some local names say the opposite of what they hold or hide what they are, which makes the logic easy to misread. In SetChain and SetKelp, a flag named sameIndex is actually true when the new index differs from the current specialValue, so the fade and punch-scale branches look inverted to anyone reading them. The press-tint code keeps an array of SpriteRenderers in a variable called go. I want these locals renamed so the names match their meaning, with no change to behaviour.

Right now SetChain and SetKelp compute a bool as !(specialValue == index) before overwriting specialValue, and call it sameIndex. It is true exactly when the index is changing, and that is when the code fades topEffect in or punches the card's scale. Read by name, the code seems to animate only when nothing changed, which is backwards and invites someone to "fix" it by flipping the condition. The press-state block grabs GetComponentsInChildren<SpriteRenderer>() into a local called go, which suggests a GameObject, and then tints each renderer to 0.7 grey when isPressed and to white otherwise.

The least risky fix is renaming only. I'll call the flag indexChanged, which describes what the expression computes, and I'll leave the expression and its use sites alone. Flipping the expression so that the name sameIndex becomes true would mean negating every branch that uses it, which touches more lines and risks changing behaviour. The array becomes spriteRenderers. The rename is local, so every use has to change at once: the declaration and both if checks in each of SetChain and SetKelp, plus the loop bound and element access in both press loops. One subtle point is that specialValue is assigned right after the flag is computed. The flag has to stay declared before that assignment, or it would always compare equal.

The same naming cleanup is happening in related scripts like TipManager, LevelButtonManager and UI_CardTarget. Card doesn't depend on those names, so nothing outside this class needs to change with these renames. Behaviour should be identical. A test should pin down that calling SetChain or SetKelp with a new index triggers the fade or punch, that calling it again with the same index does not, and that pressing tints all child sprites to 0.7 and releasing restores white.